Under Mono, a glossary view can fail after another glossary has already been opened and closed in the same session. This happens for example when the Reminders Glossary is opened before the CMET Glossary, or when the CMET one is opened twice. The text box raises "Item has already been added" instead of showing the glossary text. Every glossary should open cleanly and show its text, however many were opened before it.

The failure comes from Mono's text layout in `Line.RecalculateLine`. It looks up a line's first font in a static table that all text boxes share, then adds that line's first font. When text is set before the box has a window, it is first wrapped at a 96-pixel width. Rejoining the wrapped pieces can change the line's first font between the lookup and the add. If an earlier box, such as a glossary opened before, already put that font in the table, the add throws. I can't change Mono, and avoiding setting text before the handle exists would mean touching every caller. Instead, `RichTextBoxEx` gets a static constructor that swaps the private static `kerning_fonts` field for a `Hashtable` whose `Add` just assigns. Adding a font that is already there then keeps it. The type and field lookups use null-conditional calls, so on .NET, where they don't exist, nothing happens.

The test should pin down the sequence: Reminders Glossary, then CMET Glossary twice. Each one is opened, its text is checked, and it is closed through the File menu's Close tool. `Application.ThreadException` is hooked to catch the error, since it surfaces there and not as a direct throw. The cleanup closes any `DTextView` left open.